Several forms still carry explicit casts at call sites even though the values already have the type the callee takes. Examples are the casts on QtyBehavior in the payment posting calls, and the float casts on receipt print coordinates. The code should read cleanly with behaviour unchanged, so the noise goes.

In the sale/purchase handling, when cmbPaymode.SelectedIndex is greater than 0 and less than 3, the code calls AccountPayments(db, p, accID, (int)QtyBehavior). This happens in two switch branches. The cast is redundant, which suggests QtyBehavior is already an int, or that AccountPayments accepts its type directly. I still need to confirm that before dropping the cast. If QtyBehavior were an enum and the parameter an int, removing the cast would not compile. If there is an overload taking the enum, the call could bind differently. The receipt printing has the same pattern: (float)(PageWidth - stringSize.Width - 30). SizeF.Width is a float, so the arithmetic already yields a float and DrawString's float overload is chosen either way.

I'm doing only the cleanup, not retyping anything. The paymode index bounds stay exactly as they are. For verification, the project should build, and a cash/credit transaction should post the same ledger entries as before. A printed receipt should still right-align the date and the terms text 30 px before the page edge.